Some game-data parsers read JSON arrays through a ParseArray call that only resolves when the class inherits it. Every component and structure, including the new companion relationship and character-creation data, should read arrays through one shared parser, so the code builds and arrays load the same way everywhere.

This parser reads GlobalRaceScale with an unqualified ParseArray<RaceScaleData>(jsonReader). That name resolves only through whatever the class inherits or has in scope. The chatter parsers use the same unqualified form. The newer companion and character-creation code derives from GameDataStructure or GameDataComponent and already calls GameDataObject.ParseArray explicitly. So the consistent choice is to make every call site name the static helper on GameDataObject. Copying a ParseArray into each base class would only repeat the helper and let the copies drift apart.

Behaviour should not change, but only if GameDataObject.ParseArray is the same accessible static method the unqualified call bound to. I still need to check that no nearer overload was being picked. The other unqualified call sites, such as ChatterEvents and CooldownSets, need the same qualification. A test should parse JSON with a GlobalRaceScale array and confirm the element count and values are the same as before.